The level's progression plan is out of step with the design. Buying the worker or the arcade machine currently counts as a plan step, but both are meant to be optional side purchases that should not move the plan on. The plan should be the cafe followed by a new decor purchase: a decor piece hidden behind a fence until it is bought. The cafe should also be cheaper and feel better to pay into. Separately, the X2 indicator is built as a bare panel and should be a text label. Together these make the tutorial flow match the intended order.

Right now BuildProgression creates three buy zones: worker, arcade and cafe. It sets Plan to worker, cafe, arcade, and each entry becomes a SinglePlan step. The arcade zone is flagged ForArcade and sets ArcadeRoom twice, which is harmless but redundant. The cafe zone costs 100 and sets only the delay, scale and start-count tuning on BuyWithProgress. In the player setup, X2Text comes from Panel rather than Text, so the wallet's X2 indicator has no text component to show.

The worker and arcade zones should stay in the scene, but they should no longer be plan entries. Plan becomes cafe then decor. For the arcade I drop ForArcade and the duplicate Set and keep only ArcadeRoom. In BuyObject, ForArcade is the branch that calls DisplayBuyOptions and activates the arcade. Without the flag the base logic would fall through to ObjectBought. So I still need to confirm that SingleBuyArcadeMachine handles its own purchase and does not reach that branch, or the arcade would advance the plan after all. The decor is a new object made by Make, sold through a plain BuyObject for 120. A DecorFence child goes into _hidingObjects so the fence is removed when the decor is bought. The cafe drops to 50, waits 0.5 before charging and caps each charge with _maxCountPercentForBuy of 0.2. For X2Text I take Text(...).gameObject, because Wallet.X2Text is probably a GameObject reference.

Saving changes at the same time. BuyObject now resumes a zone's saved cost on load. A zone saved at zero is re-bought at once, without calling ObjectBought or DisplayBuyOptions again, because that step was already counted. SaveInPrefs also ignores saves when SaveController does not keep that save type. I should check that the zone save types used here are ones SaveController keeps. Otherwise a half-paid cafe or decor would restart from full cost.

A test should pin down several things. Plan holds exactly the cafe and decor zones, in that order. Buying the worker or the arcade leaves the current plan step unchanged. Buying the decor shows the decor object and hides the fence. A reload with the cafe saved at zero leaves it bought without advancing the plan a second time. The X2 indicator also needs checking, to confirm it renders as text.